Data model sync today always works as a full load. A model that is already stored locally gets all of its values downloaded again, even when only a few rows changed on the server. Rows the server has deleted are not reported either. Sync should be able to fetch only the rows changed since the stored snapshot, learn which locally held rows the server removed, and publish the same loaded and completed events as a full load. Separately, any failure or cancellation during data model work is reported as the metadata-fetching stage, even when it happens while converting or saving rows, which misleads anyone diagnosing a failed sync.

Right now every catch block in this file reports failures and cancellations against SyncStagesInternal.GetModelsMetadata. That covers the DTO-to-model transformation, the per-column conversion inside DTOToDataModelColumn, the SaveModelMetadataBlock handler, the value loading, and the helper near the end of the file. Only part of that work is really fetching metadata. Rows and saving go through the same label, so a failed sync points at the wrong step. I want one stage that covers all of the data model work. Every CancelSync and FailSync call in this file will report SyncStagesInternal.DataModels instead. I still need to check that this member exists in the enum and that whatever consumes the stage, such as UI text or logs, handles it.

The bigger gap is that there is no incremental path for values. The full-load function pages through rows and builds the model from scratch. For an incremental run, the server needs two things from me. One is which of my stored rows it has deleted. The other is which rows changed since the snapshot I hold. So the new handler, which takes a DataModelSyncContext, first opens the rows repository through context.DAL.GetDataModelRowsRepository with the model, its columns and context.GetDMStorageId. It collects the ids of every stored row into metadata.ExistingRowIds and asks GetRowsDeletedOnServer for the deletions, storing them in metadata.DeletedRows.

For changed rows I reuse RetreiveDataModelRowsPortion, passing metadata.Snapshot. I page with a sinceId that starts at 0 and moves to the last row's Id after each portion. The loop continues while a portion comes back with at least DefaultDataModelGetValuesLimit rows, which is the same paging pattern as the full load. I could fold a snapshot parameter into the full-load function instead. I keep them apart because the full load has no use for deletions or existing ids, and mixing the two would blur what each path writes. After paging, the rows go through DTOToDataModelRow with the column mapping and types. The metadata is added to context.LoadedDataModels, and the handler publishes the metadata, then DataModelLoaded, then DataModelLoadCompleted. It also posts the context to the results buffer and completes that buffer, so the downstream blocks see the same sequence they get from a full load.

There are edge cases. If the row count is an exact multiple of the limit, the loop makes one extra request that comes back empty. The sinceId guard keeps the previous value when a portion is empty. The `Id!.Value` access assumes the server always sends ids, and a null id would throw and land in the generic catch as a DataModels failure. Reading every stored row just to get ids may cost a lot on large models, and all changed rows are held in memory before conversion. That probably matches the full load, but it is worth watching. Cancellation flows through blockOptions.CancellationToken, and the OperationCanceledException handler reports it as a cancel, not a failure.

Other work is outside this file. DataModelSyncContext needs ExistingRowIds, DeletedRows and Snapshot if they aren't there yet. The pipeline has to choose this handler over the full load when a snapshot exists. A subscriber has to apply the deletions and merge the changed rows into storage. All of that still needs a look.

A test run against the stub portal server and a temp user database should pin several things down. A second sync of a stored model should fetch only the changed rows. It should surface the ids the server deleted. It should raise the loaded and completed events once. And a failure in row conversion should be reported under the DataModels stage.